Every test class that drives a room copies the same helpers: tapping a world point, opening the picker to examine or interact, and reading the speech-bubble text. The copies can drift apart and add clutter. The wanted outcome is one shared definition that all room tests use.

Today HotspotTests, LeaveRoomTests, RaceTests, TweezersTests, MinigameTests, DialogueTests, InventoryTests and ClawMachineTests each hold a private static Tap. Tap begins a touch at Room.Screen(world), steps, ends the touch, steps again and runs 0.3 seconds. Most of these classes also hold a Bubble that joins the NCGUISpeakBox texts with " | ". Several also hold Interact, and HotspotTests holds Examine. The picker offsets are +0.5 on x to examine and −0.5 on x to interact, both with +0.3 on y. TweezersTests spells Interact out over several lines, but it does the same thing. Because the copies match, they belong on the static Room class, next to Screen, which every caller already goes through.

I will add public static Tap, Examine, Interact and Bubble to Room and give it using System.Linq. Inside Room, Object can be taken the wrong way, so I write UnityEngine.Object. Each test file then gets `using static Room;` so its calls stay unqualified. DialogueTests keeps its own Talk, which is built on Tap. If any class kept a local helper with the same name, the local one would win silently, so I am deleting every copy. Other test files probably carry copies too and need a look. The existing tests should pass unchanged. That is the check that the tap timing and bubble format have stayed the same.